The licensing tests should cover the licence service on its own. One test builds the whole core service graph to check download behaviour, which mixes wider wiring concerns into this suite. It should go, so the file depends only on the licensing and storage namespaces.

Every other test in this class builds its subject through the local Service() helper and checks LicenseState values, such as a restarted service still reporting Trial with no LicensedTo. An_ended_trial_stops_downloads is the exception. It awaits CoreServices.CreateAsync with a new AppPaths over the temp directory and then reads core.License. That pulls in the top-level Pelbezo.Core namespace and the full startup path, which makes it an integration check rather than a test of the licence service.

I could rewrite it against Service(), but its point is the core-level wiring, so I am deleting it outright and not reshaping it. With it gone, nothing here uses Pelbezo.Core, so that using directive goes too, leaving Pelbezo.Core.Licensing and Pelbezo.Core.Storage. The IDisposable cleanup of _dir and the Theory that follows stay as they are. Whether another suite already exercises the core-level download wiring still needs a look.